The "Update all VSTs" action fails for any plugin installed in a shared, system-wide location, because it runs every update unelevated. Those updates end up unapplied or crash out. Updates that touch shared install paths should run with the needed rights, just as installs and removals of shared products already do. Without that, a one-click bulk update quietly leaves system-wide plugins stale.

Right now the bulk update loop scans with archives preferred (`Catalog.Scan( root, true )`), filters to newer VSTs, and for each one calls `Catalog.InstallVstUpdate` in-process and waits on the installer. An `IOException` only adds the name to the "individual update" list. That is fine for per-user paths. For a product whose `InstalledPaths` include a location where `Catalog.IsShared` is true, the non-elevated process probably can't write, so the update never lands. The existing `Elevated` helper already relaunches the program with root, action and product name for Install and Remove, so I'll route shared-path products through it with a new "Update" action. I'm not adding a separate elevation mechanism.

The elevated entry point then has to handle "Update" properly, and two things have to match the in-process path. It has to rescan with archives preferred, so I pass `args[1] == "Update"` as the second `Scan` argument. Otherwise the relaunched process could resolve a different source than the one the loop saw. It also has to call `InstallVstUpdate` rather than `Install`. Install and Remove keep their current behaviour. Tests should pin down three things: shared-path products go through elevation with "Update", non-shared ones still update in-process, and the elevated "Update" picks the same archive-preferring state as the loop.